For the network pins service, the full snapshot and the sparse snapshot come out swapped. The full snapshot should list every slot, empty ones included. The sparse snapshot should hold only the filled slots. Today each shows the other's contents, so consumers get the wrong preset lists.

The constructor builds two MediaSupervisor instances, mediaSupervisor and mediaSupervisorSparse. Each wraps a PinsSnapshot that starts from an empty id list and differs only in one boolean argument. Today the non-sparse supervisor gets false and the sparse one gets true. Judging by the observed behaviour, that flag probably means "keep every slot" rather than "sparse". So each snapshot filters the opposite way from its name. I could reinterpret the flag inside PinsSnapshot instead, but that would shift its meaning for any other caller, which still needs a look. Swapping the two arguments here keeps the fix local and leaves the session, AddTask and the subscribe ordering untouched.

With empty initial lists the swap makes no visible difference. It only shows once an IdArray event arrives. A test should pin this down. With DeviceMax 5 and IdArray [4,0,7,9,0], the full snapshot's Total should be 5 and the sparse snapshot's Total should be 3, so zero ids count as empty slots.